Saved data that is edited outside the game, for example by hand-modifying a save file, still loads as though it were valid. Savables should be able to opt in to an integrity check on their stored data, so that altered data fails to load and is reported as corrupted instead of being trusted. Existing savables should keep their current format unless they opt in.

Today the save system calls savable.Read and savable.Write directly at four sites. One is the bulk load loop that seeks to buffer.savables[i].byteStart. Another is the bulk save loop that records byteStart and then measures byteCount as the payload stream's growth. The other two are the single-savable paths that go through a MemoryStream. Nothing verifies the bytes between write and read. The base Savable class is gaining an opt-in checksum, so these four sites should call the wrapper methods on the base class rather than the virtual Read and Write. That way subclasses need no changes, and savables that don't opt in keep the same bytes on disk.

The byteCount arithmetic in the save loop should still hold. It is measured from stream growth, so it will naturally include the trailing checksum. I still want to confirm that nothing else assumes a savable's size from its Read alone. On a mismatch the read resets the data and throws. The load paths probably already treat exceptions as corruption, but that needs a look. Tests should cover several things. A checksummed savable should round-trip. Flipping one data byte should make the load fail and reset the data. A neighbouring savable in the bulk file should still read correctly.